Lab object scripts set their position and rotation limit types with bare integers: 0, 1 and 2. A reader cannot tell what `limitEXType = 1` or `limitPXType = 2` means without finding how the limit code reads them, and the comments only say "limit type 1". I want these assignments to say what kind of limit they are, so setup code is readable and harder to get wrong. Behaviour must stay exactly the same.

Right now the rubber-stopper script sets `limitPXType`, `limitPYType` and `limitPZType` to 2 and bounds them with `limitMinPosition`/`limitMaxPosition` taken from the desktop extents. It sets `limitEXType` and `limitEYType` to 1 and `limitEZType` to 2, with Euler bounds from 0 to 180 on z. The comment there names z as limited to a range, so 2 probably means an interval between min and max. Setting 1 next to `limitMinEulerAngles` probably means the axis is held fixed. Other scripts use 0 for an axis left free.

I am replacing the literals with named constants on a `ConstLimit` class: LIMIT_NONE, LIMIT_FIXED and LIMIT_INTERVAL. An enum would need the field types on the lab object changed. That widens the change and risks breaking other scripts still assigning ints. Constants with the same values keep assignments type-compatible, so I can sweep every script that sets these fields, velocity types like `limitVXType` included. The values must stay 0, 1 and 2 exactly, so nothing changes at runtime. I still need to check the code that reads these fields and confirm those meanings before naming them. The stale "limit type 1" comment should probably be reworded too. A test can assert the constant values and that the stopper's x and y rotation stay pinned while z stays clamped between 0 and 180.